When a note's text contains an ampersand, such as an additional-info field reading "Pedido: 555 & 556", the document is not sent intact. The service should receive the whole text unchanged, authorize the note, and keep the ampersand in the stored XML.

The document XML travels as escaped text inside inv:Documento. Today xmlSoap only has "<", ">" and the double quote replaced by their entities, and "&" is left alone. The document itself is well-formed, so an ampersand in its text probably already appears as "&amp;". That goes into the envelope as is. The receiver unescapes it once and gets a bare "&", so the embedded document is no longer well-formed XML and the text does not arrive whole.

The fix is to escape "&" as well, and to do it first. If it ran after the other replacements, it would turn the "&lt;", "&gt;" and "&quot;" just written into "&amp;lt;" and so on, and every tag would be escaped twice. Escaping "&" first means an existing "&amp;" becomes "&amp;amp;", which unescapes back to "&amp;", and that is correct. The regex-looking pattern passed to string.Replace earlier in the method probably matches nothing, but it is not part of this problem.

A test should emit a note whose infCpl contains "&". It should check that the note is authorized with situation 100 and that the downloaded XML contains "<infCpl>Pedido: 555 &amp; 556</infCpl>".